Importing NAPP orders gets two things wrong. First, the discount stored on a sale's item is the line's share of the order discount multiplied by the item quantity. It should be the line's share itself, so item-level figures agree with the sale total. Second, a buyer whose CPF already belongs to a registered customer, but who has no consumer record yet, is not matched to that customer. The order should go to the existing customer, and no second customer should be created with the same CPF.

The tests for the NAPP order import build order payloads through `Pedido`, which always writes the same buyer CPF, "123.456.789-09", into the customer block. There is no way to send an order for a different buyer. Because of that, none of the current tests can cover a buyer who is already registered as a customer under another CPF. I make the document a field on the test class and default it to the same value, so every existing test sends exactly the payload it sends today. xUnit builds a fresh class instance for each test, so a test that changes the field does not affect the others.

The first fix concerns the discount per item. The discounted-order test for order 1002 already checks that the items' `VLR_LIQUIDO` are 18.90 and 4.50 and that the sale's `VLR_VENDA` is 23.40. It never looks at the discount kept on the item in `TB_ECOMD`. The import code probably takes the line's share of the order discount and then multiplies it by the quantity before storing it in `VLR_DESC_2`. Any multi-unit line then carries an inflated discount, even though the net values and the total look right. I will find where that share is computed and store it as it is. To pin this down, the existing test asserts 2.10 in `VLR_DESC_2` for the first item, with rows ordered by `COD_PRODUTO`. That value matches the gap between that line's gross value and its 18.90 net, which is what the line's share should be.

The second fix concerns customer matching. The importer probably looks the buyer up through the consumer table, `TB_CONSUMIDOR_PRINC`. When no consumer row exists, it falls through to creating a customer, even though `TB_CLIENTE` already holds one with that `CNPJ_CPF`. How it fails exactly (a duplicate customer, or a sale attached to the wrong customer) still needs a look in the import code. The fix is to search `TB_CLIENTE` by CPF before creating anything. If a customer is found, the sale uses that customer. The missing consumer record is then probably created for it, rather than the whole customer being made again.

Formatting is an edge case here. The payload carries the CPF with dots and a dash, while `TB_CLIENTE.CNPJ_CPF` holds digits only. The lookup therefore has to compare the digits-only form, or it will still miss. I also have to confirm that the path where a consumer record already exists keeps working as before.

For the new test I use a distinct CPF, "987.654.321-00", and a fixed customer code, '9000001'. Before inserting, the test deletes any leftover consumer row for that code and any customer with that CPF, so runs are repeatable. It then inserts a bare active customer with only that CPF and sends one approved order, 1006, with a single item. It waits through `Baixar` until the sale exists and the feed is empty. It then asserts three things: exactly one sale row, with the collected messages shown if that fails; `COD_CLIENTE` equal to '9000001'; and still exactly one `TB_CLIENTE` row with that CPF. That last check is what catches a duplicate customer.

The store configuration through `Configurar(Token, "22")` follows what the other tests in this class do. The Pedido payload needs no other change beyond the `{7}` placeholder in the customer block and the extra format argument for the document.